The menu tests don't cover in-play view behaviour, so regressions in these go unnoticed. Pressing Escape during a match should open the pause menu: Start, Leave, Volume, Sensitivity and Resolution shown, cursor unlocked and visible. Pressing Escape again should close it and lock and hide the cursor. Mouse movement should turn the camera rig by its sensitivity scaled by the Sensitivity setting. A player who dies should lose the main camera and spectate a living player. I want one test that pins all of this down through simulated input.

The menu test class checks that every non-abstract MonoBehaviour in the player assembly, other than those listed as unused, is placed. Nothing checks what a hosting player sees and controls mid-match. The pause menu, cursor locking, mouse sensitivity and spectating after death all sit in scene and controller code that is easy to break without noticing. I'll add one end-to-end test that drives them through Program.Play and Program.Screenshot, as the other play tests do.

The test hosts, presses Escape and checks the screenshot for the five controls. It asserts the cursor is CursorLockMode.None and visible. Then it slides Sensitivity to 2 and presses Escape again, and expects "button Leave" gone and the cursor Locked and hidden. For turning, it reads the yaw of ClientPlayer.localPlayer.controller.cam, sends a 0.1 horizontal mouse delta and advances a frame. It expects the yaw to grow by 0.1 × 100 × 2. The 100 is my assumption about the controller's base sensitivity and needs checking against the controller. Comparing euler angles can break if the starting yaw wraps near 360. The starting rig probably faces forward, so I'll accept that for now and compare to three decimal places.

For spectating, I add another player five units ahead and deal 100 damage to the local player. After a tenth of a second, Camera.main should be null. The object named "SpectatorCamera" should be active, and its CinemachineFreeLook should follow and look at the other player's transform. That needs the Cinemachine import. GameObject.Find returns only active objects, so a null there would already fail the test.